Several simple dialogs each build the same bottom-right button row by hand: the Yes/No message dialog, the ignore-list dialog and the converter configuration form. The copies can drift apart and new dialogs would add more. The button row should be built once and shared, with each dialog looking and behaving exactly as it does now.

This Yes/No message form builds btnYes and btnNo, anchors them bottom-right, and places them in a bottom-docked 36-pixel panel. It adds lblMessage and the panel to the form and makes Yes the AcceptButton and No the CancelButton. The OK/Cancel forms repeat the same dozen lines with different results. I will put the row into one shared helper that takes the form, the content control and the accept and cancel results. The defaults are OK and Cancel, so the Yes/No form only passes Yes and No. Each button's name and text come from its DialogResult, so the names stay btnYes and btnNo and the texts stay "Yes" and "No". That matters if the localizer or tests find buttons by name.

The helper docks the content to Fill. lblMessage is already Fill, so nothing changes for this form. The helper adds the content before the panel, in the same order as today. It returns the accept button, so the config form can still hook btnOK's Click. The helper is in RentaZo.Controls, so I still need to check that this file can reach that namespace. A test should check that the form has btnYes and btnNo with results Yes and No, and that they are the form's accept and cancel buttons.